When the game starts in the host, the kept "Services" object gets an APKVersionCheck component, but that component has no notification popup prefab. If the check finds the installed version is older than the current one, no popup can be shown to tell the player. An outdated game should show the player a notification, and the player should be able to dismiss it with its OK button.

Right now the startup code builds the persistent objects through Kept. Kept creates a GameObject, adds every type it can resolve by name, marks the object DontDestroyOnLoad when a name is given, and then returns nothing. In the editor the APKVersionCheck on Services would get its NotificationPopupPrefab through the inspector. In the host, nothing sets that field, so the version check has no popup to instantiate when it finds the game out of date. The cleanest fix is to have Kept return the GameObject it built. Then I can reach the component on Services straight away instead of searching for it later. I take the loaded "notificationPopup" resource, typed as PopupGUI, and set it as the value of the field.

The component types are resolved by name through EngineLoop.FindType, so I look up APKVersionCheck the same way. I do it by reflection and skip it when the type is null, which keeps the host working when that class isn't there. Kept already tolerates missing types in the same way. Other Kept calls simply ignore the return value. A test should show that a fresh start with an up-to-date version shows no PopupGUI. It should then show that a check with an older bundleVersion produces one with the expected message, and that pressing OkButton destroys it.